The ODBC data source enumeration loop works with a raw short return code and compares it against 0. That makes it hard to read and easy to misuse. It should compare against the named ODBC result values instead, so that the intent is clear and matches the rest of the interop code.

Today the DSN listing calls Odbc32.SQLDataSources with SQL_FETCH_NEXT in a do/while loop. It casts the return value to short, stores it in a short sResult, and keeps adding sDsn to results while that value equals 0. The magic 0 stands for success, but nothing in the code says so. The cast also suggests the P/Invoke already returns a typed value, probably the Odbc32.Result enum, which the cast throws away.

I will type sResult as Odbc32.Result, drop the cast, and compare it against Odbc32.Result.SQL_SUCCESS both in the if and in the loop condition. I assume SQL_SUCCESS maps to 0. If it does, behaviour stays the same: the loop still stops on any non-success code, including SQL_SUCCESS_WITH_INFO. I am not widening the condition to accept that code here, because that would change behaviour. This is a readability cleanup that goes along with similar naming fixes elsewhere. A test should check that enumeration still returns every DSN and ends on SQL_NO_DATA.